The video player view model's frame-loading and seeking routines are private, so other view models cannot jump to a frame, optionally paused, or seek to a time with a given frame rate. Expose both under clear public names so the playback callers can use them directly.

Today LoadAsync is private. It takes a Frame, a token and an isPaused flag, with the token placed before the flag. It works from the index to the nearest earlier keyframe, returns false when no index, keyframe or valid distance is available, and otherwise ends by returning player.Play(). SeekAsync is also private and takes a TimeSpan and a nullable input frame rate. Callers such as InterrogateTabViewModel are being reworked to drive the player through public entry points. So I am making these two public as PlayFromFrameAsync and Seek, rather than adding wrappers that would only duplicate them. For PlayFromFrameAsync I move isPaused ahead of the token and give both defaults. Most callers only pass a frame, and cancellation is the usual last parameter.

I keep the bodies as they are. That includes the null check on frame and the false return when seeking cannot proceed. Every internal call site of LoadAsync and SeekAsync has to be renamed, and the reordered arguments at the LoadAsync sites need a careful check. A test should cover several things:
- a frame with no keyframe index returns false;
- a null frame throws;
- calling with only a frame plays unpaused;
- Seek still uses the frame rate it is given.